The string constants in MessageTexts2, along with related text holders such as ConfigTexts, SaveMessages, LogTags and ArgTexts, have meaningless two-letter names like Bm, Na, Yz and Vv. Code and tests that use them are hard to read. Give them descriptive names without changing any values or behaviour.

Right now the clean-up test writes files at MessageTexts2.Bm, Na and Vv under the work dir and clicks btnClean. It then asserts that Bm and Vv are gone and that the cache entry survives while cbxCache is unchecked. From the constant values, Bm is the temp invalid-URL file, Na is the import-failed list, Yz is log.txt and Vv is the cookie file. Nobody can tell that from the call sites. DeleteTempFiles and the exception logger have the same problem. The fix is a pure rename: InvalidUrlFile, ImportFailedFile, LogFile and CookieFile, with the string values left exactly as they are, including InvalidUrlFile still being built from InvalidUrl and TxtExt.

Because these are compile-time constants, every reference has to be renamed together, or the build breaks. That covers the test, DeleteTempFiles, the logger, and the download control's use of ConfigTexts, SaveMessages, LogTags and ArgTexts. Comments that mention the old names, such as the ones about Hv, Si and Wp, also need updating. The test should keep checking the same behaviour it checks now: which files get deleted and when the cache is kept. I am not changing the assertions.